Choosing the "iwl" word list loads the SWL list, and choosing "swl" loads the IWL list. Saving the setting swaps the codes the same way. Players end up with the wrong dictionary for their language. Any stored code is misread. Each code should map to its own list in both directions.

In GameSettings there are two if/else chains. One turns the stored wordsListCode into a list from Dictionary.WordsListDict. The other turns the current wordsList back into a code string. In both chains the iwl and swl branches are crossed. The code "iwl" picks wordsListSWL and "swl" picks wordsListIWL. Going back, wordsListSWL writes "iwl" and wordsListIWL writes "swl". Because both directions are swapped, a save followed by a load gives back the same list. That probably hid the bug. Still, the wrong list is used whenever a code comes from anywhere other than this code's own save, such as a default or a server value.

I'll fix both chains together so each code maps straight to its own list. I'll leave the branch order and the fwl, gwl and pwl branches alone. A settings value that was already saved under the crossed mapping will now resolve to the other list. I should check whether that needs a one-time correction. A test should check both directions for every code: each code loads its own list, and each list writes its own code.